The drag handlers hold single-use temporaries that only clutter them. On_Drag even creates a Vector3 and overwrites it straight away. The other gesture and trigger scripts have the same habit. The handlers should read cleanly, and their drag behaviour must stay exactly as it is today.

On_DragStart converts the gesture's screen position to a world point at depth 5 through cam.ScreenToWorldPoint. It stores that point in a local and then copies it into deltaPosition. On_Drag allocates a Vector3, overwrites it with the same kind of conversion, and passes it to getDirection. Neither local is used anywhere else. The new Vector3() in On_Drag is a dead store. I'll assign the converted point straight to deltaPosition and pass the conversion result directly into getDirection.

Behaviour must not move. The depth stays 5, the same camera is used, and the call order is unchanged, so deltaPosition and the argument to getDirection come out identical. This is a refactor only. I'm not touching how getDirection uses the point or how canDraged gates anything. I'm doing the same inlining in the other scripts: the CenterLineTrigger collider, the DoubleTap lookup, and the LeftTurnTrafficLight wheel lookups. A quick drag in the scene should still move things as before.